Building the list of selectable fields for a layout item crashes with a null reference when the element has no layout finder. It should instead carry on without settings-driven limits or user fields, so the item can still be edited without an exception.

In this method, after the earlier block, `finder` can be null, but the code reads `finder.Settings` unconditionally. That throws before the later `settings != null` guard around `UpperLimitReferenceFieldName` can do anything. Further down, the block that walks `finder.UserItems` is entered whenever the item is not a `LayoutItemSpecialField`, or when `LayoutFinder.IsPresetLayout` holds. So a null finder crashes there too. The fix has to cover both places. Guarding only the first would just move the exception down to the `UserItems` loop.

I keep the change small. I take `settings` as null when there is no finder, which the existing `settings != null` checks already handle. I add `finder != null` in front of the existing user-item condition and keep that condition's grouping the same. I'd rather not return early, because the rest of the method probably still builds useful entries without a finder. Other uses of `finder` later in the method still need a look. A test should build the element with no finder, confirm that no exception is thrown, and confirm that no user fields or limit entries are produced.